The test helpers keep two near-identical routines for auto-handling MessageDialogs during a test action. One closes each dialog; the other answers Yes/No dialogs with Yes. The duplicated loop can drift, so one helper should handle both behaviours, and tests should use it.

Right now Svc.Dialogs runs an action with a 50 ms timer that finds every open MessageDialog, records its title plus the text of info_text, and closes it. MainWindow.Yes copies that loop almost line for line. The one difference is that it looks up btn_YES and clicks it when it is visible, closing the box otherwise. The two bodies can easily diverge, and the only caller of Yes is the site-delete test. I'm folding the behaviour into Dialogs with an optional yes parameter that defaults to false, so existing callers keep the plain close behaviour unchanged.

With yes set, a dialog whose btn_YES is hidden still gets closed, which matches what Yes did before. I'll look up btn_YES on every pass, so F needs to find it on every MessageDialog. That was already true under Yes. The delete test switches to Dialogs(..., yes: true) and should still expect a single dialog text starting with "S306|S14968", with site "b" gone afterwards. After that, MainWindow.Yes can be deleted.